When snapshots are loaded, one that has several notes appears once per note, and each copy carries the full set of notes. Each snapshot should appear exactly once with all of its notes. This keeps listings and counts from being inflated by duplicates.

At present the loop walks `query`, which is a join of snapshots and notes, optionally filtered by `SnapshotName`. Each joined row triggers a second query, `query2`, that gathers every note for that `SnapshotId`. A snapshot with three notes therefore produces three rows, and the loop builds and adds it to `result` three times, each copy holding all three notes. The notes themselves are right. The duplication comes only from treating every joined row as a new snapshot.

The smallest fix is to record each `SnapshotId` in a `HashSet<Guid>` and skip any row whose id is already there. The first row for a snapshot still runs `query2` and collects all of its notes. Grouping by `SnapshotId` in the query would also work, but it means reshaping the projection. The per-row second query stays, now once per snapshot. The order of `result` keeps the order in which each snapshot first appears.

A snapshot with no notes still yields a single row and is added once. Tests should cover a snapshot with several notes (returned once, with every note) and two snapshots that share a name (both returned). The name filter should be checked too.